In CollectiblesManager, the field called coinPrefabNames is misleading. It does not hold names. It holds the loaded coin prefab objects themselves, and the spawn code instantiates those directly. Please rename it so the name says what it actually contains. The goal is that readers stop assuming it is a list of strings, and spawning behaviour must not change.

Right now coinPrefabNames is declared as an object array. In Start it is filled with the result of Resources.LoadAll(PATH_Coins_Multiple), which returns loaded assets, not strings. The coin spawn branch picks a random index with UnityEngine.Random.Range over its Length. It then casts that element to GameObject and passes it to Instantiate. Nothing in that flow treats the entries as names, so the identifier is simply wrong. The fix is a rename to coinPrefabs at the declaration, the assignment in Start, and the two uses in the spawn logic. I am not changing the type to GameObject[] or using the generic LoadAll overload. That is a tempting cleanup, but it goes beyond a naming fix. The `as GameObject` cast and null check stay exactly as they are.

ZonePrefabNames has the same kind of naming question, but it is outside this request, so I leave it alone. The field is private by default, so it probably has no external references. Still, a quick project search is worthwhile in case something reaches it through reflection or a serialized name. The compiler will catch any missed reference. Behaviour is unchanged, so a test only needs to confirm that coins still spawn from the loaded prefabs.